The server test classes qualify every fixture helper in full: ServerFixture.Run, ServerFixture.Ctrl, ServerFixture.Sortie, DRConstant.ECommunicationType. Some classes also keep their own copies of helpers such as Scalar. The result is noisy and repetitive. The test bodies should read plainly, with shared helpers used directly, so each scenario's steps stand out.

In this slip test, the category scenario opens the Forest and Cave groups by calling ServerFixture.Sortie(101) and ServerFixture.Sortie(201). The class prefix adds nothing here. The sibling test classes have the same clutter around Run, Ctrl, Event and ExchangeSouls, and they also carry private Scalar wrappers over DRDatabaseManager.Instance.ExecuteScalar. I'll add a `using static ServerFixture;` directive so the static helpers resolve unqualified. In the friend, unit and user tests I'll add `using static DRConstant;` as well, for ECommunicationType.

The private Scalar copies go. That only compiles if the fixture exposes an equivalent static Scalar, which I probably need to add there. The friend test's hand-rolled append to settings.csv becomes a WriteTable call built on SETTINGS, like the user test already does. In this file the change is purely textual: a static import and two shortened calls. Behaviour must not change, so the existing assertions on each Sortie result are the check. I'll also look for any local name that might shadow an imported helper.